The header colours that the form's colour button (fr_Zoom2) cycles through look too washed out. I want the header palette entries at index 1 and at the later step reached after two more clicks to be darker, more contrasting tones, and the test expectations should match the new colours.

Clicking fr_Zoom2 advances the form's colour scheme, saves the current index in the ColoresFormulario table, and repaints fr_cabecera. Today the test expects -2894893 after the first click, which is probably a light grey. After two more clicks it expects -460552, which is probably near-white. Those light values are what make the header look faded. The fix belongs in the palette definition that fr_Zoom2 reads. That table probably lives in the form or a shared colour module, and I still need to find it. I should replace the colour values and leave the cycling logic and the saved index alone.

The test has to pin the new ARGB values. After the first click it should expect -14730657, and after the two further clicks -13619152. The assertion that Indice is read back as 1 stays, so the index bookkeeping does not change. The fr_Zoom1 width check is unrelated and remains as is. The palette may wrap around, so I need to make sure the third position in the cycle still lands on the intended darker entry. I also need to check whether other tests or saved user settings depend on the old colour values.